The tag-merging helper in RandomMines, FindGameObjectsWithTags, keeps its accumulated results in a local named just `array`. That name says nothing about what the variable holds. Several scripts have the same problem with generic local names. The local should get a descriptive name so the code is easier to read, and nothing about how it runs should change.

Right now FindGameObjectsWithTags starts an empty UnityScript.Lang.Array called `array`. For each tag in order, it concatenates the result of GameObject.FindGameObjectsWithTag onto that array. At the end it converts the array to a GameObject[] through ToBuiltin. The name `array` only restates the type. It also sits awkwardly close to the Array class itself. Calling it `taggedObjects` says what it holds.

The change is purely a rename. The loop, the concat order and the final ToBuiltin cast all stay the same, so the existing comment about results being appended in tag order still holds. The same helper exists in the player script, where its local is also called `array`, and it should get the same name so the two copies read alike. Other generic locals across the project get the same treatment. Because nothing changes in behaviour, the check that matters is that the project still compiles. Beyond that, a call with several tags should probably return the same objects in the same order as before.